When I close the application with unsaved network changes, I get a Yes/No/Cancel prompt about saving, but Cancel does nothing: the application exits anyway and the work is lost. The same happens if I choose Yes and the save fails, because the app quits without telling me and without letting me try again. Cancel should keep me in the application. A save that fails should report the error and leave the window open so I can retry.

Today the prompt runs in the App's OnExit override. By then the application is already shutting down, so nothing the handler decides can stop it. The switch handles Yes by resolving JsonExportCommand and executing it, and it catches RepositoryException only to return silently. No is a plain break, and Cancel has no branch at all. Every path therefore ends with the process exiting. The cause is where the prompt lives. OnExit cannot be cancelled, but the main window's Closing event can, through CancelEventArgs.Cancel.

So I'll turn the handler into a private OnMainWindowClosing(object?, CancelEventArgs) and subscribe it to the MainWindow resolved from the container, just before Show. No still allows the close. Any other result, Cancel or the dialog being dismissed, sets e.Cancel. For Yes, the command's Execute swallows some failures internally, so catching exceptions alone isn't enough. I'll give JsonExportCommand a SaveFailed property. Execute resets it at the start, sets it just before SaveNetwork, and clears it after SaveNetwork succeeds. That way a thrown error leaves it true, while a dialog the user backs out of leaves it false and the window closes as it does now. It probably still needs checking that this is the behaviour we want there. A RepositoryException that escapes gets a message box using the existing "RepositoryException" translation key, and the close is cancelled.

Tests should pin down that Cancel keeps the window open and that No closes it. They should also check that a failing SaveNetwork sets SaveFailed and cancels the close, while a successful save clears it.